On the dominion selection screen, touch-down and right-mouse handlers stay subscribed after the screen is disabled. They then fire on a dead or hidden scene. Separately, confirming "Yes" in the reinforcement invasion dialog does not run the intended reinforcement action. Both the cleanup and the confirm button need to work correctly.

In OnDisable, the scene currently unsubscribes OnTouchUp and the dragging handlers from TouchEventHandler. It does not unsubscribe OnTouchDown, OnMouse1Down or OnMouse1Up, even though the class probably subscribes to them when it is enabled. Those static events keep references to a disabled or destroyed controller, so later input runs its handlers and can throw or act on stale state. Re-enabling the scene probably adds the handlers a second time, so they fire twice. The fix is to remove each of those three handlers in OnDisable next to the ones already removed. I still need to check OnEnable so that subscriptions and unsubscriptions match exactly.

The invasion yes/no box registers the yes delegate by name as "OnClickReinforcementCommand". The handler that should run is "OnClickReinforcementDelegate", so I point the EventDelegate at that name. Because the method is looked up by string, nothing catches a wrong name at compile time. I need to confirm that OnClickReinforcementDelegate exists with a signature EventDelegate accepts. A test should press Yes and check that the reinforcement runs. It should also disable and re-enable the scene and check that each input handler fires only once.